The placement test for removing racks doesn't behave like a player. It moves a rack by clicking and dragging with the mouse, but it deletes racks by calling the placement code directly, and it never turns a rack. In the game, a rack is turned by dragging the gizmo's handle, and the Placement screen's Delete button removes the selected rack. Neither of these has any coverage. The test should move, turn and delete placed racks through screen input alone. It should also check that a rack's trigger stays until the last copy of that rack is deleted.

Right now PlacementTests has a helper, MouseOnRack. It projects a placed Frame's world position to the screen and calls Program.Hover. It presses the left button, runs for 0.1 seconds, moves to the target's screen point, and releases. The test then checks that the placed object's stored position is close to the world target. Deletion bypasses the UI entirely: the test calls Placement.instance.DeleteSelected and then Program.Run. So the Delete button, and whatever wires it to the venue's Placement, is never exercised, and rotation isn't covered at all. The test scene probably has no Delete button and no pickable rotater, which would explain why the test skipped both.

The script language already drives NGUI through OnPress, OnDrag and OnClick on named objects. A rack in the venue, or a gizmo handle, has no UI name to address. What's missing is raw mouse input at a screen point. I'll add a "mouse x,y [down|up]" command to Program. It sets Input.mousePosition, hovers, and sets or clears button 0 when a word is given. With no word it is a plain move, which acts as a drag while the button is held. With that in place the whole test reads as a script, and I can delete MouseOnRack.

I'm choosing fixed screen points over positions projected from world coordinates. That makes the script read like recorded player input. The assertion then needs the expected floor point under a screen point, so I'm generalising Pointed into Floor(screen), which intersects the placement camera's ray with y = 0. DragRack keeps its behaviour by passing Input.mousePosition to it. The first copy lands under 640,360 from the earlier drag, so I press there, move to 700,380 and release. I expect the stored position to be within 0.01 of Floor(700,380).

For the rotater, the scene setup has to make it pickable. I'll give it a local offset of (4,0,0) beside the rack, put it on FrameLayer, and give it a BoxCollider. In the test the handle sits 62 px to the right of where the rack now stands, at 762,380. Dragging it 60 px to 822,380 should give a rotationEular.y of 30. I'm taking that mapping from how the gizmo turns, and I should confirm it against the gizmo code before trusting the expected value. The precision of 2 tolerates float noise. A risk is that the pick lands on the rack instead of the rotater, in which case the rack would move and the angle would stay at zero. Both assertions together catch that.

The scene also needs a Delete child on the Placement main panel. It should be a UIButtonMessageSS with a BoxCollider, with functionName DeleteSelected, and its target set to the placement object once that exists. The button is created in one setup section, and its target is assigned in a section above it in Scene, where the venue's Placement is built. I should check that the panel lookup finds the same object in both places. Then "Placement/Delete OnClick" goes through the real button path.

The test has to establish several things. After the first delete, the remaining placed object has placedObjectID 1, exactly one Frame is left, and the channel-4 trigger survives. The second copy gets selected by clicking at 840,360 with a down and up and no move. That should select it without moving it, and the screen point should match where the second drag put it. Deleting it must leave placedObjects, timeTriggers and Frames all empty. I'm renaming the test to say that it covers moving, turning and deleting, and updating the class summary to match.